In MatchSimulation, the method that merges team, opponent and match events into one array uses terse local names like tno, ono and mno. They are hard to read and easy to mix up. Give them clear names so the merge logic reads at a glance, with behaviour unchanged.

The method resets _matchEvents to a new Queue. It takes the lengths of team, opponent and match and allocates a result array of IEvent sized to their sum. It then copies team first, then opponent, then match, using a shared index i. The lengths sit in locals named tno, ono and mno. Those abbreviations carry no meaning, and mno and ono look alike at a glance. The allocation lists the counts in team, match, opponent order while the loops copy team, opponent, match. The sum is the same either way, but with cryptic names it is easy to misread.

I only rename the three locals to teamCount, opponentCount and matchCount and use them in the allocation and the three loop bounds. The copy order, the indexing and the array size stay the same. I could have replaced the loops with Array.Copy or a concat, but that changes more than readability calls for. No other file should need a change because these are locals. Any existing test on the combined order should still pass as is: team events first, then opponent, then match, with the length equal to the sum of the three.